In the Events controller, CleanElements leaves the found-event-data-types grid in place while resetting every other form element. A rebuild after cleaning therefore reuses a stale grid instead of creating a fresh one. Every element, grid included, should be recreated after cleaning.

CleanElements sets each cached element field to null: the main form, its table container, rows and cells, _fdsEventsDateTypeGrid, the buttons div and _btnCancel1Gen. It skips _grdGridFoundEventDataTypes. The comment above it even says a rebuild keeps the existing grid. The result is that after a clean and rebuild, the fieldset and its containers are new while the grid is the old instance, still holding whatever state it had before. It probably stays tied to the parent it was built under, and that parent has been discarded.

The fix is to null _grdGridFoundEventDataTypes in the same method, next to _fdsEventsDateTypeGrid, and rewrite the comment to say every element is reset. I'd rather do that than special-case the grid somewhere else, because the method exists to be the single reset point. I still need to check that the lazy getter for the grid rebuilds it when the field is null. A test should clean, rebuild, and assert that the grid is a different instance from the one before.